The teletype scripts (credit roll, custom teletype, relay message and the dialogue example) keep the complete text in a field named `label01`. The name says nothing about what it holds. Give it a descriptive name in every script so readers can see that it is the full text being revealed.

In CreditRollTeleType, Awake stores `m_textMeshPro.text` in `label01` before the reveal starts. Once `visibleCount` reaches `totalVisibleCharacters`, the coroutine waits, sets `maxVisibleCharacters` to that string's length and writes the string back. So the field is really the complete, unrevealed text, and `label01` reads like a leftover label name. I'm renaming it to `fullText`. It is private, so no inspector serialization or outside callers depend on the name, and the rename changes no behaviour.

The same field appears in CustomTeleType, RelayMessage (including its text setter) and the example dialogue script. I'll rename it in all of them for consistency. In the example, the chained assignment through a temporary `text` local is simpler as a plain assignment to `fullText`, then setting the component text from it. I need to grep for any remaining `label01` in other scripts. A test only needs to confirm that the final text and visible-character count after the reveal are unchanged.